Trial logs for tasks built on the EFMat trial logger record nothing from the trial results, so per-trial data such as the response, whether it was correct, whether it timed out and the response timings never reaches the saved logs. Each trial's result should appear in its log row so the data can be analysed.

Right now `BeginTrialLogger`, `AddResults` and `EndTrialLogger` in `EFMatTrialLogger` are all empty hooks. Unless a subclass overrides `AddResults`, a result never reaches `row` and the trial log holds no result data. Writing a separate override for every task's result type would repeat the same copying each time. Instead I'll use reflection: I take the public fields of whatever `ITaskTrialResult` comes in and store each one in `row` under the field's name. The value goes through `ToJsonValue`, which I still need to check handles the ints, bools, doubles and strings these results carry. Subclasses keep adding their own columns, such as the item id, and the row is written after that. The class summary has to describe this new behaviour.

If no row has been started yet, I create a fresh `JsonObject`. Only public fields are copied, so any data a result keeps in properties is left out. The Back2 test should check each block's log file: the item id, `response`, `isCorrect` and `timedOut`, and `responseTime` minus `responseStartTime`, averaged over the block's right trials that did not time out, should match the average in the block's summary.